The extension filter in szabademasolni matches any name that merely ends in a listed entry, so a file like "notatxt" counts as a "txt" file. It also fails on names shorter than an entry. Matching should go by the real extension after the dot, for every name.

Right now szabademasolni takes the last Len(vege(BaseCount)) characters of a and compares them to the entry. Two things go wrong. First, there is no dot check, so any name whose tail happens to spell an entry sets mostigennem, including a bare name equal to the entry. Second, when a is shorter than the entry, the start index for Substring is negative and the call throws. That is why the summary warns that a must be at least as long as each entry tested. I could guard the length and then add a separate dot test. Checking that a ends with "." followed by the entry is simpler, though, and covers both problems in one ordinal comparison.

This assumes the vege entries are stored without a leading dot. I still need to check where vege is filled, because "..txt" would only match names with a doubled dot before the extension. The ordinal comparison is case-sensitive, so "FILE.TXT" does not match "txt". The loop bounds and the never-reset behaviour stay as they are, and so does the zero-ElapsedSeconds case. I'll update the summary to match. A test should pin down several cases: a name shorter than an entry, "notatxt" against "txt", "a.txt" against "txt", and that nothing matches when ElapsedSeconds is 0.